The history table row reads the pointer position from its window to set hover state. When that code runs while the row is not in a window, Window is null and it crashes. The row should skip the hover check instead, and the feed, search and download rows share the same problem.

Right now the history row converts its Bounds to window coordinates and then reads this.Window.MouseLocationOutsideOfEventStream. It does this because no enter event fires when a row appears under a pointer that is already over it. A point whose X offset is under 68 counts as over the thumbnail, and the row calls ParentController.SwitchMouseOver. The comment even says Window is read without a null check, so the code assumes the view is in a window. That assumption probably fails while rows are being removed or reused. In that case Window is null and the dereference throws.

The plainest fix is to return early when Window is null, since a row outside any window cannot be under the pointer. I'll leave the hover state alone rather than reset it; switching it off would be a separate decision. I'll also drop the stale comment about reading Window without a check. The feed, search and download rows read the pointer the same way, so each gets the same guard. A test should detach a row from its window, run the pointer check, and confirm it neither throws nor calls SwitchMouseOver.